The duplicate-mail count for a scanned source file always comes out wrong. The lookup compares the duplicate rows' FilePath against the file's MD5 string, but FilePath holds the path of the file that was read. Duplicate counts should reflect the real duplicates found in that file.

Right now, when counting duplicates for a source file, I build a two-part filter: IsDup equal to the true status, and FilePath equal to str, which is the file's MD5 value. The existing comment even admits the mismatch: the per-file count elsewhere matches on ReaderMD5, while this one compares a path column to a hash. Because the scan stores the path it read into FilePath (for example "/mail/box.mbox"), p_iDupMailCount from ReadCount on DUPMailsTable is probably zero every time.

The fix is to look up the file's row in SourceFiles by MD5Value equal to str with GetFilteredDS, and filter FilePath on that row's SrcFileName. I could instead filter on ReaderMD5, but that column probably needs a check on the duplicate table. If no source row exists, I fall back to str, which keeps today's behaviour. A test should build a case with one source file whose mails include a repeated one, and check that the duplicate count is nonzero, and one if the fixture saves one duplicate.